When a device is connected over USB and I choose "Change single parameter" or the parameter entry in the device menu, the parameter page opens before any parameters have been read from the device. It shows nothing, or stale values. The page should first read the current parameters from the connected device, with a wait indicator shown, so the values shown and edited are the ones actually in the device.

Today `OnButtonTapped` pushes `ParameterData` straight away for `ChangeSingleParameter` and `eParameter`. On a USB connection nothing has put the device's parameter register into the datalayer at that point, so the page has nothing current to display. The datalayer already has a parameter mode: `ParaStart` with `PARASTATUS.INIT`, and the flow control set to `WaitAufPara` while the read runs. I'll use that from a small static helper. It does not need a new read path in the view model.

The helper shows an info popup using the localized "b_Wait" and "b_ParameterLesen" strings. It sets `WaitAufPara`, starts the read, and polls `GetFlowControl()` every 100 ms until the state changes, for at most 300 polls. After that it pops all mopups so the page can be pushed. The cap matters: if the device never answers or the read ends in an error state, the menu must not hang, and the page opens anyway. Other connection types keep their current behaviour. The datalayer probably needs some care in places, such as an empty register being tolerated, and a test should drive the menu button and check that `ParameterData` shows the device's read values.